The card-payment pages use misleading names. `CheckValidationOnCard` sounds like it validates a card, but its result is used as the brand label in masked card text like "Brand - 1234". Names should match behavior, so readers stop expecting validation and don't misuse the helper.

In this demo page, the save path reads `CardNumber` from the `PayCardDemoModel` binding context. It builds the masked string by joining the result of `CheckValidationOnCard(cardNumber)` with " - " and the last four characters. In that expression the helper acts as a brand lookup: its output is the prefix of the masked label. It returns early on a null or empty number, so the label is never a validation verdict. I'm renaming it to `GetCardBrand` and leaving the body alone. A wrapper or adding real validation would change behavior, and this task is only about clarity.

The payment page has a private copy with the same name. That needs the same rename there, along with the call sites in `GetNewCardInformation` and `SaveCardInformation`. Any XAML wiring the renamed event handlers probably needs a look too. The masked output should not change: same brand prefix, same last-four digits, and the same "" result for empty input. That is the thing a test should pin down.